The transfer screen does not know which kind of operation is starting. It handles restoring from a backup, a direct phone-to-phone transfer and making a backup all the same way. The UI should be told the operation type when a transfer begins, so it can show wording and layout that fit the job.

Right now `InitialUITask` calls `transUI.TransferWillStart()` with no arguments and then registers each transfer group. The UI has no means of telling a restore from a transfer or a backup. The devices already hold this information in their `ConnectionMode`. If the destination is in `DeviceConnectionMode.Backup`, the run is a restore. If not, and the source is connected over `DeviceConnectionMode.USB`, it is a normal transfer. Every other case counts as a backup. I plan to work out the `TransMode` value at the call site and pass it in, rather than have the UI query the devices itself. That keeps the UI free of device objects.

The order of the checks matters. Destination-is-Backup has to win over the source check, so a restore whose source happens to be USB is still reported as a restore. Whatever implements `TransferWillStart` probably needs its signature updated to take the mode. I am also dropping the now-unused `using ZALRELIN.Core`. A test should pin down each of the three branches, including that precedence case.